The comments in this OCRLLM-to-database-table bridge class are full of internal requirement numbers such as "requirement 013-0-5-9" and "(013-0-5-17)". They mean nothing to anyone without the specification document. They also go stale as the requirements are renumbered, and they clutter summaries that should explain the code on their own. Please remove these references from the doc comments and inline comments so each one reads as a plain description of behaviour. What the comments say about the behaviour should stay as it is, and the code itself must not change.

The class bridges OCRLLM's multi-row output to destination table fields. Nearly every summary and inline note carries a parenthetical requirement ID. These appear on the class summary, on `HasChildTableFields`, and on the export method's failure-handling note. They also appear on the skip-on-missing-index comment, on `SplitTable`, on the header-row logic in the split loop, on `HasRetainedHeaderRow`, on `ResolveForeignKey`, and on `IsChildTableField`. The IDs tie the prose to a document outside the code. Each sentence already states its intent without them, so they add noise and nothing a reader can act on.

This is a comment-only cleanup. I won't touch any statement, condition or signature. That matters most in the split loop: the header comment sits right above `if (!skippedHeader)`. I only reword the opening of that comment ("Only the first non-blank row is ever a header…"). I keep the rest of the explanation, that the header is excluded only when the template has an explicitly set, non-negative row index, because it documents a real rule.

I considered a mechanical search-and-delete of the "(requirement …)" text, but it leaves awkward fragments. One is the `SplitTable` summary, where "(013-0-5-17)" hangs off a second sentence. Another is the skip comment, whose second line holds nothing but the ID. Rewording each spot lets sentences end cleanly and lets me rewrap lines. Some short comments collapse onto one line. The `IsChildTableField` summary closes on the same line. The class summary's first sentence runs straight into "OCRLLM returns line items…".

Several points need care. XML doc comments must stay well-formed, with each `<summary>` still closed and the `<see cref="TableRowWriter"/>` reference and the `<param>` tags left as they are. The rationale around requirement 013-0-5-20 has to survive without the number: database failures are reported to the operator rather than thrown, and a field with no usable index value is skipped rather than aborting the export. The `SplitTable` note must still say the separators are settings and never fixed constants, since that warns against hard-coding them. `ResolveForeignKey` keeps "Config-driven."

Nothing else in this file needs to change. Other files may still cite these requirement IDs in comments or tests; that needs a look, but it is outside this cleanup. I won't invent replacements such as links or section names. The point is for the comments to stand on their own.

Since behaviour does not change, no new test is needed. The existing tests for row splitting, the header-skip rule, foreign-key resolution and the "skip field without index value" path should pass untouched. The build should also produce no new XML documentation warnings, which confirms the doc comments remain valid.